The Wordvote analysers still create their result tables from the Wordwall toolbox's ObservableList. Wordvote should depend only on its own toolbox, so these analysers should build their summary and detailed tables from Wordvote's own collection type. The Wordwall toolbox dependency can then be dropped.

In this analyser, the summary branch runs for All or Summary and the detailed branch for All or Detailed. Both branches new up MILATOR.Wordwall.Toolbox.Collections.ObservableList with fully qualified names. Other files are switching their usings to MILATOR.Wordvote.Toolbox, so these two qualified references are what still tie this file to the Wordwall assembly. I point both at MILATOR.Wordvote.Toolbox.ObservableList and keep the element types, SummaryRow and DetailedRow, as they are. I could swap the qualified names for a using directive, but I keep them qualified so the edit stays small. The new collection should probably still behave as before, with Add, indexing and Count, and still notify the bound grids, so its API is worth checking.

Other files also rename Both and Auto to All and Abc to Alphabetic, and drop Wordwall usings. The project reference to the Wordwall toolbox probably has to go too, so the build fails at any reference that was missed. A test should build with All, Summary and Detailed. It should confirm that SummaryData and DetailedData are the Wordvote type and are filled with the same rows as before.